The quick fix for a diagnostic about an interface member a type lists but does not implement is never offered. The language server cannot find the type declaration that the diagnostic points at, so the editor shows the error with no fix. The code-action handler also calls text and edit helpers that do not exist yet. The fix should appear on the type that lists the interface.

When the handler looks for the type to fix, it takes the top-level TypeDeclarationSyntax statements. For each one it checks whether any interface it lists, resolved against the compilations of every open document, has a QualifiedName equal to string.Join('.', identity), and whether that interface entry's span contains diagnosticOffset. identity is probably the diagnostic's member name split on the dot, such as the interface part and the member part, in the form GetMethodsExact expects. Joining the parts back gives the full member name, which never equals an interface's qualified name, so FirstOrDefault always returns null and the fix is skipped. The right comparison is identity[0] alone, still ignoring case. I keep the span check so a type listing several interfaces still matches the one under the diagnostic. A one-part identity already yields null further on, per the existing comment.

The method also uses two local helpers it does not yet declare. SpanText returns document.Text between a span's start and end offsets. CreateEdit builds an LSP edit from two offsets, turning the one-based Line and Column from Position into zero-based Point values. Local functions fit because both close over document. A test should request code actions at the interface name in a type's list, where the interface is declared in another open document, and check that the fix appears and that its edit range is zero-based.